Deploying a form solution does not work end to end. After a successful deploy, the caller never gets the new id back. The solution file is not marked as being in Production. The process definition's Status attribute holds the solution file's own status name rather than a workflow definition state. As a result, deploying a second time does not behave as a follow-up release that gives the process definition's next version. Deploy should report the published id, move the solution file to Production, and stamp the definition Released for production files and Draft otherwise.

There are three faults on the publish path. When the process node is built, its Status attribute is set from solFile.Status.ToString(). That writes the name of a solution-file status into a field that the process definition side probably reads as a WFDefinitionState. The mapping I want is this: a file whose status is SolutionStatus.Production gives Released, and anything else gives Draft. I will write that mapping inline rather than change the enum on either side, because the two enums describe different things.

The second fault is in PublishWorkflowSolution. It receives publishSolResponse as a parameter and then assigns the awaited result of processDefService.Publish to that parameter, in both the ExcelSolution branch and the other branch. That only rebinds the local reference, so the caller's object never receives the new id. The doc comment even records this behaviour, and I will correct it. The method does not change shape. I could return a tuple or use a ref-like pattern, but an async method cannot take ref parameters, so I will copy the Result from Publish's response into the object the caller passed in. One thing still needs a look: whether anything downstream relies on Errors that Publish itself puts in its returned response. Copying only Result does not carry those over.

The third fault is the status update after publishing. UpdateSolutionFileStatusAsync is called with (short)MelriTro.FR.Constant.Status.Production. That constant comes from a different enum than the one solution files use, so the stored value is probably not what SolutionStatus.Production means. I will cast SolutionStatus.Production instead. This also fixes the Status attribute on later deploys, because that mapping compares solFile.Status against the same constant.

The new integration test creates a form solution through the fr solutions endpoint with status 0 and workflow type 10, then deploys it twice. The first deploy must return OK. The second must also return OK, and its body must contain the process definition id, which the test then uses to drive the run. So the test pins down three things: the id reaches the response, the file moves to Production after the first deploy, and a redeploy of a Production file is accepted and gives the next version. An edge case worth keeping in mind is the first deploy of a non-production file, which should be stamped Draft.